In the snail enemy's death handling, the spawned shell is held in a variable named `toObj`, which doesn't say what it is. Give it a descriptive name so that readers can tell at a glance what was spawned. Behaviour must stay exactly the same.

Two code paths in snail_Enemy run when life reaches zero or below. In both, the shell prefab is instantiated at the snail's position and rotation and stored as `toObj`, and its parent is then cleared. The name `toObj` is generic and hides the fact that this is the shell. Right next to it, the coin instance is called `c`, which is no clearer. The same kind of cleanup is happening in the other scripts: bigBomb, Fly_Enemy, CJ_Star and CarMove are being renamed to things like `newExplosion`, `newCoins`, `stars` and `throttle`. I'm choosing `newShell` to match that "new" prefix.

This is a local rename only, so I can't break anything outside the two blocks. I'm leaving `c` alone to keep the change small, although it probably deserves the same treatment later. No test is needed beyond checking that the game builds and that a killed snail still drops an unparented shell.